The helper that refreshes the length readout has a name that suggests it reports a size, but it shows a duration ("Length: ..."). That misleads anyone reading or extending the code. Give it a name that matches what it displays, with no change in behaviour.

The method UpdateSizeLabel sets lblSize.Text to "Length: " followed by the formatted difference between inputInfo.Duration and inputInfo.StartTime. That value is a time span, not a size. It is called at the end of the start-time and end-time update routines, just before Application.DoEvents() and the dirty-flag updates. The mismatch between the name and the output is a readability trap, since someone looking for where file size is shown would land here by mistake. I'm renaming the method to UpdateLengthLabel and updating both call sites so the name says what it shows.

I'm leaving the control lblSize as it is. Renaming it would also touch designer code, which probably declares and lays it out, and that belongs in a separate change. Because the rename is private and only two callers exist, the build alone confirms nothing was missed. Behaviour stays identical, so there is no new behaviour to test. A check on the label text would still pass.